The per-frame update and the pickup-handling code index player-owned data with bare 0 and 1: the aliens' soldier list, the soldier count, base and captured-zone counts, and the special village zone. Readers have to guess which number means the human player and which means the aliens. The comments help only in places. I'd like these lookups to say which player they mean, so the code reads clearly and is harder to get wrong later. Gameplay must stay exactly the same: the same soldiers, zones, "Arnie" build rule and screen shake as today.

Right now the update routine snapshots `soldiersRemaining[1]` and `GetNumberOfBases(0)` for `UpdateAwards`. It walks `zone.Soldiers[1]` so dying aliens drop their pickups. It keys the "Arnie" build block off `GetCapturedZones(0)` and `level.Zones[1].CannotBuild`, and it sets `shakeRange` from `GetCapturedZones(0)`. A second loop further down also walks `zone.Soldiers[1]` for aliens holding pickups. Index 0 is player one and index 1 is the alien side, but nothing in the code says so. A slip between them would compile and quietly swap armies.

XNA already has `PlayerIndex`, where `One` is 0 and `Two` is 1. Casting it to int at each site names the side without changing any value. I could add private constants instead, but the framework enum is already there and anyone working with XNA knows it. The village zone is different. `level.Zones[1]` indexes a zone, not a player. I'll use `PlayerIndex.Two` there too, on the reading that zone 1 is probably the second player's home village, and I'll reword the comment above it to match. Whether that zone really belongs to the second player still needs a look at the level data. If it doesn't, a plain named zone index would be more honest.

The values don't change, so behaviour should be identical, including the `Count - 1` threshold and the rule that "Arnie" is only added while `CannotBuild` is empty. I'll check that no other reference to player 0 or 1 is left in this file. A regression test should show that capturing all zones but one clears `CannotBuild` on zone 1, that fewer captures block "Arnie" only once, and that dying aliens still drop their pickups.